The Dashboard form still uses the designer's default names for two of its controls. The main tab strip is `tabControl1` and the list of signed documents on the Sign page is `listBox1`. Neither name says what the control is for, which makes the code-behind and the UI tests harder to read, since both look these controls up by name. Give both controls names that describe their role, and keep the event handlers and all tests that refer to them working. The app's behaviour and appearance must stay exactly as they are now.

The designer file declares and builds a `TabControl` named `tabControl1`. It holds the Home, Sign, Log, Settings and About pages and has `DrawItem` and `SelectedIndexChanged` wired to `tabControl1_DrawItem` and `tabControl1_SelectedIndexChanged`. Inside `signedGroupBox` there is a `ListBox` named `listBox1` with `MouseDoubleClick` wired to `listBox1_MouseDoubleClick`. The code-behind uses these fields directly. `tabControl1_SelectedIndexChanged` reads `tabControl1.SelectedTab.Name` to decide between `RefreshLogs` and `LoadSignedFiles`. `LoadSignedFiles` clears `listBox1` and fills it. The names are simply the designer defaults that were never changed. The two hold the UI together, so generic names make every reference vague.

I'll call them `mainTabControl` and `signedFilesListBox`. The names follow the group box "İmzalanan Dokümanlar" and the fact that this is the form's one top-level tab strip. In the designer file the rename has to be consistent across the field declaration, construction, `SuspendLayout`/`ResumeLayout`, the property block, the `Controls.Add` on the form and on `signedGroupBox`, and the `Name` string. I'll update the `Name` string too, not just the field. The tests find controls by name, and a field and `Name` that disagree would confuse anyone reading it later. The generated handler names also change to `mainTabControl_DrawItem`, `mainTabControl_SelectedIndexChanged` and `signedFilesListBox_MouseDoubleClick`. Otherwise the old names would linger in every method signature. All layout values stay as they are: anchor, font, `ItemSize`, location, sizes, `RightToLeftLayout`, `TabIndex` and the scrollbar settings.

I could leave the field names alone and only add comments, or rename only the handlers. Neither fixes the real problem. The tests call `AppFixture.Field<TabControl>(..., "tabControl1")` and `Control<ListBox>("listBox1")`, so the names are part of how the UI is addressed from outside. A full rename is the only thing that makes those call sites readable. Using the designer's own rename would do the same edits. The important part is catching every string literal it misses.

In the code-behind, the handler methods get renamed to match the new wiring. `SelectedIndexChanged` compares against "LogPage" and "SignPage", and those page names are not changing. `LoadSignedFiles` and the double-click handler switch to `signedFilesListBox`. While I'm in there I'll make a few small tidy-ups. I'll drop a needless `$` on strings with no interpolation and pass `response.Message` directly. I'll drop the redundant `.ToArray()` after `OrderByDescending`, which keeps the newest-first order. I'll use a format specifier in the interpolation in place of `ToString("yyyy/MM/dd HH:mm")`, which gives the same text. I'll shorten `System.Diagnostics.Process.Start` to `Process.Start`, which probably relies on a `using` for `System.Diagnostics` in that file, and I still need to check that the using is there.

There is an edge case around reflection. Any string lookup of the old names compiles fine and only fails when it runs. I know of three test files that look up `tabControl1` or `listBox1` by string: the GUI signing flow, the tab-switching helper `Tab`, and the `Download` helper. Each needs its string changed. I should also search the whole solution for any other literal use of either old name, in tests, resources or settings, before I'm done.

For tests, the existing ones should pin this down once they are updated. Switching `mainTabControl` to index 1 should still fill `signedFilesListBox`. The ordering test should still see " - newest.p7s" before " - older.p7s", which confirms that dropping `ToArray` kept the sort. The GUI flow should find an entry ending with the signed file name. If any lookup by the old name remains anywhere, it fails at runtime rather than at compile time, so those tests are the real guard.